When both the From and To databases are PostgreSQL, connecting one side silently replaces the other side's connection. Reads, compares and inserts can then run against the wrong database, while both sides still show as connected. The same connection flags also stay "connected" after a reconnect attempt fails.

Generated INSERT scripts turn database NULLs into empty strings or broken SQL instead of Null. Saved script file names use an odd hour format, so they do not sort by time.

From and To should each keep their own PostgreSQL connection. Connection status, NULL output and file naming should be correct.

Today `newConnectPG` takes only a connection string. It calls `disConnect_P()` on the single `_pgconn`, then opens a new one into that field. Both the From and To connect buttons go through it, so whichever side connected last owns the only PostgreSQL connection. `Execute` says outright that PostgreSQL ignores `fromto`. The insert loop also runs every statement on `_pgconn`. A From-vs-To comparison on PostgreSQL therefore queries one database twice, and a migration can write into the source. The cause is the single shared field, not the query code.

I'll keep `_pgconn` as the working field, because `pgSQLExecuteQuery(query)` and `disConnect_P()` already use it. I'll add `_pgconnFrom` and `_pgconnTo` next to it. `newConnectPG` gets a side argument, "F" or "T". It points `_pgconn` at that side's old connection before `disConnect_P()`, so only that side is closed, and then keeps the new connection in the matching field. The remaining part of that function still needs a look to confirm it stores the new connection. `Execute` chooses `_pgconn` from `fromto` on each call. The insert loop calls `pgSQLExecuteQuery(_pgconnTo, ...)` directly. I prefer this to threading a connection through every query helper because it keeps the change small.

Since a reconnect now closes that side's earlier connection first, a failed attempt leaves the side with nothing usable. `setConMessage` only ever sets `fromDbCon`/`toDbCon` to true, so a failure leaves a stale true flag. It should assign `constat == "S"` directly. On the MS-SQL side, the connect catch should take any `Exception`, not just `SqlException`. The StateChange handler labels events by `gubunT`, so it mislabels events from the other side's open connection. It should identify the side by `sender`, and fall back to `gubunT` only for a connection still being opened and not yet stored. The MS-SQL query method should return null on failure. The From check then probably needs an else branch that logs `_lastDbErrorMessage` and returns, instead of carrying on. Rollbacks should be guarded against a missing transaction. One catch calls `writeLog` from what is probably a worker thread, so it should go through `this.Invoke`.

For the INSERT builder, `row[i] != null` is always true for `DBNull.Value`. An "S" column holding NULL is therefore written as `''`. A NULL in a column whose class is neither S, N nor T falls through to the unquoted branch and writes nothing. I'll compare against `DBNull.Value` instead. I'll also add `row[i] == DBNull.Value` to the Null branch. `DBNull.ToString()` is empty, so its `== ""` check still holds. This has to be done in both the first-column and later-column branches, and the comment there needs updating.

The file name pattern "yyyyMMddhhhmmss.fff" gives a 12-hour hour with no AM/PM marker. Switching to "HH" gives a 24-hour hour that sorts in time order. The comment explaining the old behaviour should go away.

For tests, I want a case inserting NULL into a string column of gksnet_card_bill and into the second column of gmanual_input. It should check that `getQueryString` writes `Null` in both the first and later positions. The existing comparison test, where every table matches, should stay green. Its comment currently credits the match to a shared PostgreSQL connection, so it needs rewording to say From and To point at the same database. Ideally another test connects From and To to different PostgreSQL databases and confirms each side still reads its own data after the other reconnects.